The Yodlee service cache file is keyed only by the server key. Different content IDs on the same server therefore read and overwrite one shared cache file, and one content's cached services get served for another. Each content ID should get its own cache.

When yodleecachepath is null, and also in the else branch, the code builds the path from Globals.DataPathSDK, "_Cache_" and ServerKey, then appends a suffix from Method_GetString.fcvAcA8akt. The two branches use different arguments for that suffix. If the file is missing, it calls GetYodServices to fill it. ContentId is not part of the name, so two contents on one server resolve to the same file. Whichever one writes first wins, and the other later reads data that is not its own. The fix is to add "_" plus ContentId to the base name in both branches, in the same spot. The suffix helper and the File.Exists/GetYodServices fallback stay as they are.

I keep the separator so the key and the ID cannot run together. I also still need to check what happens if ContentId is null or empty, or holds characters that are not allowed in a file name. Existing cache files made under the old names will no longer be read and will just be rebuilt, which is acceptable. A test should pin down that two content IDs under one server key produce different cache paths, and that the same content ID reuses its own file.